The new mail tests have to log in both as administrator 2 and as client 5. Today each test class carries its own private copy of that login-and-cleanup routine, and the copies have drifted apart. One session helper for each role should be shared by every test class, behaving the same way everywhere.

In ClientTests, AsClient is a Friend Shared Sub. It resets globaladmin_id and ADP, logs in with "ACCES CORSUR", "cli", "pw", runs the job, then closes every open form. The answers go to Ui.Run after a leading DialogResult.No. OrdersTests has a private AsAdministrator that closes all forms, but it does not reset the globals. AdminTests has its own version that only closes Frm_GlobalAdmin if it is visible. A new MailTests class needs both roles, so a fourth copy is not an option. I am moving both helpers into the Program module as public subs, so every test can call them unqualified. They share a private Session routine, which means the administrator path also gets the global reset and the close-every-form cleanup.

In this file, I delete the local AsClient. The call sites probably need no edits, because the module method resolves by the same name. I should confirm that nothing reaches ClientTests.AsClient by its qualified name. Inside the module I qualify GlobalVariables with Global.TELRIRIA, since it may not resolve unqualified there. The existing client tests should keep passing unchanged, and the mail tests then exercise both roles through the shared helpers.